The generated form-group class Group__BK7__sid1__PF8 pulls in many LandaRio.Delf.Base sub-namespaces it never uses. Several of them probably also declare a type named Group, which makes its base class ambiguous. It should compile cleanly and resolve Group to LandaRio.Delf.Base.Group, the same way the sibling group classes do.

The class derives from a bare `Group` and takes `Form` and `Section` in its constructor. Above it sit imports for Round, Sql, TempLib, Selector, Transport.Server, Document.Framework and its Plugins, Caching and Document.Html. I expect none of them are used here. With that many namespaces imported, a simple name like `Group` probably resolves to more than one type, and the compiler can't pick. I'll drop the unused imports and add an alias that binds `Group` to LandaRio.Delf.Base.Group. That matches what the other group files are getting. I prefer the alias to writing the full name at every use because it keeps the class body untouched and follows the shared pattern.

I still need to confirm that nothing else in this file depends on the removed namespaces. `Form` and `Section` should still resolve through the LandaRio.Delf.Base import, but that is worth a look. `Mep` and Regex stay imported. The test is simply that this file builds and the class still inherits from LandaRio.Delf.Base.Group.